The project still depends on the Hardcodet WPF tray-notification package for its taskbar icon and balloon popups. We want to move to the H.NotifyIcon package throughout, so the update balloon and the other windows keep working with the tray icon (balloons still close, and the close timer still resets on hover) and no code refers to the old package anymore.

The update balloon's code-behind uses fully qualified calls into Hardcodet.Wpf.TaskbarNotification.TaskbarIcon in three places. The constructor registers OnBalloonClosing through AddBalloonClosingHandler. The close image's MouseDown looks up the parent icon with GetParentTaskbarIcon and calls CloseBalloon. grid_MouseEnter returns early when isClosing is set, and otherwise calls ResetBalloonCloseTimer. This file has no using directive for the namespace, so each call names it in full. The other windows switch their using to H.NotifyIcon. Here I only point the three qualified names at H.NotifyIcon.TaskbarIcon and leave the logic as it is. That relies on the new package offering the same static members and instance methods. I still need to confirm that for AddBalloonClosingHandler, GetParentTaskbarIcon, CloseBalloon and ResetBalloonCloseTimer.

Beyond this file, the package reference and any XAML namespace declarations probably have to change too. A manual check should cover a few things. A balloon should open from the tray icon. Clicking the close image should dismiss it. Hovering should keep it open, and the fade-out should still run when it closes.